The mail queue service in FendaNix crashes at startup if the database does not answer, or if the parametro_sistema table cannot be read. The FendaNix procedure object reads parametro_sistema as soon as it is constructed, so an unavailable database or a missing table kills the whole service before it runs once. The service should start anyway and use a default processing interval of 5 minutes. Any failure reading the table at startup should be treated like any other execution failure: logged as an error event (connection string without the password) while the service keeps running.

Right now the FendaNix constructor calls BuscarParametroSistema(), so building the procedure object hits the database straight away. If the database is still coming up, or parametro_sistema is missing, the exception escapes the constructor. It never reaches the execution path that catches failures and writes them to the event log. The fix is to start the constructor with a fixed ParametroSistema whose TempoPadraoProcessamento is 5 and leave reading the table to the first execution. A startup problem then becomes an ordinary execution failure. I could wrap the constructor call in a try/catch instead, but that duplicates the error handling that execution already has. It also still ties construction to the database.

The tests need to follow. FalhaDaExecucaoGravaEventoComConexaoSemSenha currently renames only the gerar_fila_email procedure. I'll turn it into a Theory that covers both the procedure and the parametro_sistema table. Each case renames the object to the name with the suffix "_ausente" and restores it in the finally block by replacing the name inside the object clause. This works for "PROCEDURE gerar_fila_email()" and for "TABLE parametro_sistema". The test then checks that the event source is ServicoGerarFilaEmail, that the entry is an Error, that the message names the missing object, and that the connection string shows the host without "password". The table case is the real proof that the service survives startup without parametro_sistema.

ExecutarProcedimentoLeTempoPadraoAlterado takes the original interval from procedimento.ParametroSistema right after construction. That would now give 5, not the stored value. So it has to read tempo_padrao_processamento directly with a SELECT, then bump it, and check that execution picks up the new value. I still need to confirm that the execution path actually refreshes ParametroSistema from the table. Otherwise the default of 5 would stay in effect forever.